The test suite keeps its own private copies of two small helpers in several fixtures. One builds a child GameObject carrying a component. The other pumps engine frames until the flow manager stops being busy. The dress-up tests, the cross-promo tray tests and the flow tests each carry their own versions, and these differ slightly: one passes the flow in, and they use different frame limits. This duplication makes the copies drift apart and makes new fixtures copy them again. The tests should share one implementation of each helper and behave as they do today.

The dress-up test class has a private Part<T> that creates a named GameObject, parents it under the given object without keeping world position, and adds the component. It also has a private RunUntilIdle that runs one EngineLoop.Frame, then EngineLoop.RunUntil until FlowManager.Instance.IsBusy is false with a cap of 300 frames, then one more frame. The cross-promo fixture repeats the same Part<T> word for word. SceneContent already has an identical private Part<T>. The flow tests have a RunUntilIdle(FlowManager) that does the same three steps against the passed-in flow with a cap of 50.

I'll make SceneContent.Part<T> public with a short summary and delete the local copies, so every fixture builds prefabs the same way. For the idle loop I'll add one RunUntilIdle(int maxFrames = 50) to the Engine test helper, next to SetField and GetField, because the tests already call those. The default of 50 matches what the flow tests used, so their calls lose the argument and keep their behaviour. The dress-up tests pass 300 explicitly, because their loads take longer and I don't want to change their budget. I'm not taking a FlowManager parameter. The flow tests' local variable comes from FlowManager.Instance anyway, so reading the singleton inside the helper should give the same result, though that is worth a quick check in each fixture.

There are three dress-up call sites: after triggering GO_TO_DRESS_UP, after the payoff button tap, and after NEXT. Each becomes Engine.RunUntilIdle(300). In the benchmark test, the BenchmarkRunner prefab registration switches to SceneContent.Part. The cross-promo tray construction changes the same way throughout. I should search the rest of the test project for other private Part or RunUntilIdle copies that would now shadow or conflict.

No new test is needed. The existing ones are the check. They should pass unchanged, and dress-up should still reach PAYOFF_STATE and return to BOUTIQUE with the completed request. A failure there would mean the shared loop differs from the old local one.